On the printed NF-e document (DANFE), items show the NCM in the CFOP column and the CFOP in the NCM column. Freight mode 9 also prints as "3-TRANSPORTE" when it should read "9-SEM FRETE". Both errors put wrong fiscal information on the printed invoice.

When filling the item rows, the code writes item.prod.NCM into dr["cfop"] and Conversao.EnumToString(item.prod.CFOP) into dr["ncmProduto"]. The two values are swapped, so the report shows each one under the other's heading. The fix is to write each value into its own column: the CFOP goes through EnumToString, because it is an enum, and the NCM is written as is. I keep the existing conversion helper and the column names as they are, since the report probably binds to those names. Renaming the columns in the layout would move the problem instead of fixing the data.

In the freight switch, TNFeInfNFeTranspModFrete.Item9 means no freight, yet it maps to "3-TRANSPORTE". Its label should carry its own code: "9-SEM FRETE". The other cases in that switch should still get a quick look. A test should take an item with a known NCM and CFOP and check that each value lands in its own column. It should also check that modFrete 9 produces "9-SEM FRETE".